An Ontario return for a low-income family is not known to give the Ontario Child Benefit correctly. When family income is at most 24,542, the benefit should be the full 1,509 a year for each child, and the return summary should show that amount. Families depend on this figure, so a wrong or missing amount needs to be caught before release.

I want a test that checks the OCB figure on the summary (Summery, OCB) for the simplest case. That case is one child and income below the 24,542 point where the reduction begins, so the result should be exactly 1,509 with nothing reduced. I build it the way the other Ontario tests in this file do. TestHome.Use comes first, then a new return with ResDec31 set to Ontario and a 1980 birth date. An OntarioTaxProcessor is attached, and a T4 box 14 of 20,000 sits well under the threshold.

The child goes in through ChildInfoCollection, using Init, AddChild, a son born in 2022, and CommitChanges. This is how a user adds a dependant, so the test runs through the dependant-commit path and not only a raw SetData on Dependant. I probably need to check that the commit actually gets the child to the OCB calculation. If the value comes back 0, the cause is probably in that path. The result is compared to two decimals.